Several generated Windows.UI.Xaml.Controls projection classes, ContentControl among them, have broken lazy interface references. The instance properties meant to hold each interface's object reference (such as IContentControl, IContentControl2 and IContentControlOverrides) never keep the value they compute, so every member call asks the native object for the interface again. The factory methods those properties call are also not defined on the classes, so they probably do not compile. Each reference should be fetched once per instance and then reused, and a reference passed in at construction should be kept as it is.

Right now the `_objRef_Windows_UI_Xaml_Controls_IContentControl`, `...IContentControl2` and `...IContentControlOverrides` getters use `field ?? _IContentControlReference()` and similar. When the backing field is null, each access calls the factory and returns the result without ever storing it. Every property getter and method that goes through these references therefore does a fresh `NativeObjectReference.As(...)`, which is a query on the native object plus a new wrapper each time. On top of that, `_IContentControlReference`, `_IContentControl2Reference` and `_IContentControlOverridesReference` do not exist in the class, so the getters point at nothing. The static `_objRef_..._IContentControlStatics` next to them already uses `field ??= ...`. That is the pattern the instance properties should have followed.

The fix has two parts. I switch each getter from `??` to `??=` so the first computed reference is written back into the field-backed storage. Then I add the three private factory methods, each returning `NativeObjectReference.As(...)` for its interface. For IContentControl and IContentControlOverrides I use `typeof(...).GUID`. For IContentControl2 I use `in global::ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Controls_IContentControl2`, because that IID field exists in the ABI IIDs and the other two are taken from the projected interface types. Why the generator splits them this way is unclear to me. I keep to the same split that sibling classes use, rather than forcing everything through one path.

I could make caching atomic with `Interlocked.CompareExchange`. But if two threads race, each just builds a valid reference and one is dropped, which costs only an extra query. The static properties already accept that same race with `??=`, so I stay consistent. The IContentControl property has an `init` accessor. A value supplied there makes the field non-null, so `??=` returns it and never replaces it. Properties without `init` simply fill in on first use.

The same mistake appears across the other generated control classes: ProgressBar, RadioButton, RatingControl, SwipeItems, TwoPaneView, SymbolIconSource and probably more. Each uses `??` and is missing its factory (`CreateIProgressBarObjectReference`, `MakeObjRef_...`, `Make__objRef_...`). All of them need the same two-part fix. SwipeItems' generic IList/IEnumerable references have no ABI IID field to use directly, so they need UnsafeAccessor-based IID lookups. A test should read one of these properties twice on the same instance and check that both reads return the same reference. It should also check that a reference supplied through `init` comes back unchanged, and that a member call such as `ContentTransitions` still works.